When a search selects a token on the report grid, the view does not move to show it, so the match can stay off-screen. Separately, when a mouse-wheel scroll overflows the scrollbar range, the view sometimes clamps to the wrong end. Both should bring the user where they expect.

After a successful find, the code takes the first selected GUIToken and sets this.AutoScrollPosition from its X and Y. This control scrolls the grid through its own vScrollBar1 and hScrollBar1, not through the form's autoscroll, so setting AutoScrollPosition probably does nothing useful. The fix is to set each scrollbar's Value to the token's Y and X, clamped between Minimum and Maximum, so that an out-of-range coordinate cannot make Value throw. Then I call ResetGridPosition so the grid follows the new values. I'm inferring from its name that ResetGridPosition applies the scrollbar values to the grid, and I should check that before relying on it.

In the wheel handler's catch, the clamp direction comes from vScrollBar1.Value minus the raw e.Delta. That sign can differ from the direction of the step that actually overflowed, so an upward overflow can jump to the bottom. Checking e.Delta >= 0 ties the clamp to the scroll direction: non-negative goes to Minimum, as the existing "going up" comment says. Tests should cover a find result outside the visible area, a token whose coordinates exceed the scrollbar Maximum, and wheel overflow both near the top and near the bottom.